When sync setup is the first page and the user picks Skip to set up sync later, the webcam stays running after the window moves on to the master password page. Skipping should turn the webcam off, just as going back with Previous does.

The page sets up its navigation buttons based on pageHostWindow.CanGoToPreviousPage(). When a previous page exists, the Previous action stops the webcam before leaving; the comment above says so. When there is no previous page, the Skip action records StatsEventPayloadAction.AbortSyncSetup through StatsService and navigates to Page.SetupMasterPassword, but it never calls WebcamSource.Stop(). So the capture keeps running after the page it belongs to is gone. That is probably noticeable as the camera light staying on, and it may hold the device.

The fix is to call this.WebcamSource.Stop() in the Skip handler right before NavigateToPage, matching what Previous does. I'm keeping the stats recording first so nothing changes in what gets logged. I'll extend the comment so it says Skip also stops the webcam. I could stop the webcam in a general page-unload hook instead, but that would change behaviour on other navigation paths I haven't checked. A test should confirm that choosing Skip on the first page stops the webcam source and still navigates to the master password page.